In the shop's "all" tab, an item sold for more than one currency appears once per currency, but every copy shows the same price. An item with both coin and cash prices shows the cash price on its coin entry too, so players cannot see or pick the coin price there. Each entry in the all list should show the currency and price it was listed for. Refreshing a diamond item after a purchase or change should also update only its diamond row. Today it can overwrite a coin, fame or cash row that has the same name.

The list-building loop in ShopScene walks the prop infos and, for each price that is not the 9999999999 sentinel, creates a `PropItemData(index, shopPropInfo)`. It adds that entry to the matching currency list and to `allList`. A hidden diamond row is skipped for both the diamond list and the all list. An item with several prices therefore gets several entries in `allList`, but those entries carry nothing that tells them apart. `OnAllPropItemInit` then runs four independent checks against `shopPropInfo`'s prices. Each check overwrites every label and the type sprite, so the last applicable currency wins: cash over fame over diamond over coin. Every entry for an item shows the same price.

The root cause is that the entry does not record which currency it stands for. The fix is to store that on the entry itself. `PropItemData` gets a `priceType` field, and each currency branch in the builder sets it, using the same strings the labels already show: "金币", "钻石", "声望", "现金". `OnAllPropItemInit` then tests `itemData.priceType` in place of the price sentinels, so only one branch fires per entry. I use those strings rather than an enum because the refresh code compares the text of `PriceTypeLabel`, and keeping one vocabulary avoids a mapping step. I could have inferred the currency from the entry's position among same-index entries in `allList`. That breaks as soon as a diamond row is hidden, because hiding it shifts the order. Separate data subclasses per currency would be heavier than this problem needs.

The second symptom is in the diamond refresh path in ShopScene, near the end of the file. It scans the children of `allPropGridGo` for the first one whose `NameLabel` equals the item name, then stamps diamond text and the diamond price onto it. When the coin row comes first, that row gets turned into a diamond row. ShopPopup has the same loop. In both places I add a condition that `PriceTypeLabel` already reads "钻石". This only works once the init callback labels each row correctly, which is why the two changes belong together.

The hot list callback keeps the old overwrite behaviour, and this change does not alter it. I move the explanatory comment so it describes that callback on its own terms, instead of pointing at the all list's behaviour, which no longer matches. The coin, diamond, fame and cash lists now share tagged entries with `allList`. Their own init callbacks probably do not read `priceType`, so they should be unaffected, but I still need to check that.

One edge case matters because loop list items are reused. Before this change at least one branch always fired for a listed item. Now an all-list entry with no `priceType` matches no branch and keeps whatever labels the recycled object showed last. Every entry that reaches `allList` must therefore be tagged, and I should check whether anything else in the project builds entries for that list. A hidden diamond row never enters `allList`, so it needs no tag there. If a later refresh looks for its diamond row in the all grid, it now finds nothing rather than rewriting a wrong row. The MainScene path change that goes along with this is separate, and I am not reasoning about it here.

A test should cover an item with coin and cash prices. It should produce two all-list rows, one labelled "金币" with the coin price and one labelled "现金" with the cash price. An item with a single currency should still render as before. After a diamond refresh, only the "钻石" row of that name should change, and a coin row with the same name that comes earlier in the grid should stay as it was.